In the Taylor statistics dialog, a user who picks the series and presses OK without first pressing Calculate should still get the statistics, so the Taylor diagram opened afterwards from the menu shows its points. We need this behaviour pinned by a regression test so the diagram never comes up empty through this path.

The existing test in this fixture covers the Calculate path: two series where the model is a linear function of the observed values, giving a correlation of 1. The unguarded path is pressing OK directly. If btnOK_Click only closes the dialog and relies on Calculate having filled the TaylorStats object, then Name and Correl stay empty and the diagram has nothing to draw. I still need to read btnOK_Click in frmTaylorStats to confirm it runs the same computation, or calls the Calculate logic, before accepting. I'm not adding any production code, so this is a test-only change.

The new test builds six points with model = 2·observed + 1, so both series correlate perfectly with the reference at index 0, the third constructor argument. It constructs the form inside a using block and invokes the private btnOK_Click through reflection, which avoids showing UI. The cost is that the test is tied to the handler's name, and a rename would break it at run time rather than at compile time. The test checks that Name is exactly "Observed" then "Model", in that order, and that Correl is 1.0 for both within 1e-9. That pins down the order and the values, not just that the arrays are non-empty.